On Mono, after I link a cargo to a descarga on the Pendências screen, the plate list is refilled and the combo shows the first plate again but nothing is actually selected. If I then click Pesquisar, the search doesn't use the plate that is on screen, even though the first load of the form behaves correctly. After every refill of the list, Pesquisar should search the plate the combo shows, as it does on Windows. Otherwise users act on the wrong pending records.

Right now FrmPendencias overrides OnLoad. After MyBase.OnLoad it sets CmbPlaca.SelectedIndex from PLACASPENDENCIASBindingSource.Position. That only covers the first fill. Mono's ComboBox, bound to a list that gets filled after the binding, shows the first plate but leaves SelectedValue as Nothing. Windows selects the list's current row instead. Creating a relationship refills the placas list a second time, probably to drop plates that no longer have pending items. OnLoad doesn't run again, so the combo falls back into the unselected state and Buscar searches the wrong thing.

I would rather react to the refill than patch each caller that refills, which is a second place to repeat the fix, beside OnLoad. I'll handle PLACASPENDENCIASBindingSource.ListChanged and only act when ListChangedType is Reset, which is what a full refill raises. Per-item changes then leave the selection alone. This also covers the initial Load fill, so the OnLoad override can go. I also need to confirm that Position is valid when Reset fires, including when the list ends up empty.

The existing test has to pin the case that breaks now. I'll add a third plate, DEF5678, with a cargo C7, so the list starts with three plates and three pending cargas. After linking, the pending carga count should drop to 2. Then, with ABC1234 gone from the list, clicking CmdPesquisar again should return only C7. That shows Buscar uses the plate the combo displays after the refill.